The input recorder singleton is built inside a static field initializer from ScreenManager.instance.Game. That code runs whenever the class is first touched, and the game may not be ready then. This can crash or bind to a missing game. The recorder should only be created once it is actually requested.

Today `instance` is a static readonly field set in its initializer from `ScreenManager.instance.Game`. The CLR decides when that initializer runs. It only promises a time before first use of a static, and with no static constructor it can even be earlier. If `ScreenManager.instance` or its `Game` is not set up by then, the type initializer throws or hands a null game to the `GameComponent` base. Either way the recorder is broken for the rest of the run. I want the construction to happen when `Instance` is first read, because by then the screen manager exists.

Adding an empty static constructor would tighten the timing, but it still ties creation to any static access. A lazy null check in the `Instance` getter is simpler and puts creation at a clear point. The game loop is single-threaded, so I am not adding locking. The field loses `readonly` because it is now assigned later. A test should check two things: reading `Instance` returns the same object every time, and touching the class before the screen manager exists no longer fails.